Once Import runs on this SQL data provider, every later database event from the same provider instance stays suppressed for the life of the provider. That holds even after the import has finished, and even when it failed by throwing. Normal inserts and updates made afterward then go unannounced to anyone listening. Import should quiet events only while it is running, so the provider goes back to publishing events as soon as the call ends, whether it succeeds or throws.

Right now Import sets _Import to true at the start and never sets it back. It then dispatches on the object type: BoxItem goes through the IBoxProvider Insert, DimensionItem through this.Insert, and anything else is logged and throws. The existing comment says the flag is never cleared, so event suppression probably keys off _Import elsewhere in the provider. After one import the instance is stuck in "importing" mode. The same is true when the call throws, whether from a null argument, an unsupported type, or a failure inside Insert.

I want the flag scoped to the call. I'll wrap the whole body, null check included, in try/finally and clear _Import in finally. Simply resetting the flag at the end of the method would miss every throwing path, and the method deliberately throws in two places. I'm setting the flag to false rather than saving and restoring its previous value. That is fine unless Import can be nested or called re-entrantly on the same instance, and I'd need to check for that. The provider's shared field is also not protected against concurrent imports. I'm not changing that here. Dispatch order stays as it is, with BoxItem checked before DimensionItem, and I'll update the comment to describe the per-call behaviour.

Tests should cover three cases. After a successful Import, a normal Insert still publishes its database event. After Import(null, …) and after Import with an unsupported type, both of which throw, events are published again. During an Import, the insert itself still raises no event.